The code still uses the old logging levels and result codes, such as LogLevel.Exception and ResultCodes.BadDataReceived. The logging and result-code enums have been renamed to a smaller, consistent set. This file needs to follow the new names so the library builds and reports failures the same way as its sibling classes.

Right now this file logs caught exceptions with Logs.LogLevel.Exception in two catch blocks, each of which returns false. Its request path falls back to ResultCodes.BadDataReceived when commReq is null. The LogLevel and ResultCodes enums are being consolidated across the library: Error replaces Exception and ERR, Information replaces Info, Debug replaces DEB, and Ok replaces OK. Several specific failure codes collapse into generic ones. The sibling route classes use the identical fallback pattern and are moving to DataFail, so this file should use DataFail as well.

The logic stays the same. If commReq is non-null, its own ResultCode is still returned, and DataFail appears only when there is no request at all. Any remaining references to the old member names in files I haven't updated still need a look, or the build breaks. A test should pin down two things: a null commReq yields DataFail, and a failed request passes through its own code.